The email monitor test needs an SMTP port that refuses connections, and it finds one with its own copy of the free-port probe. The SmtpServer test helper already runs the same probe to choose its port. The test should reuse that shared logic rather than keep a private duplicate.

Today the test builds a configuration from the running fake SMTP server and then calls a private helper, TcpListenerClosedPort. That helper starts a TcpListener on loopback at port 0, reads the port it was given, stops the listener, and sets Port and Verified on the configuration. SmtpServer's constructor runs the same probe inline to pick the port it hands to aiosmtpd. Keeping two copies of this means they can drift apart.

I am adding a public static SmtpServer.FreePort() that returns a loopback port with nothing listening on it. The constructor will use it. The test will then set refused.Port = SmtpServer.FreePort() and refused.Verified = true inline, and the private helper goes away. A helper that only wraps two assignments is not worth keeping. The test still has to assert the same thing as before: when the job runs against this refused port, no message arrives. This is subject to the small chance that something else grabs the port in the meantime.